The table definitions in the 1701000 model describe index types through named members on ModelIndex (BTreeIndexType, ClusteredIndexType), while everything else in these files, such as the column SystemTypeId values, is written as the raw number the database catalog reports. The index type should be written the same way, as the plain catalog value. This keeps each definition readable against what the checker compares it with and stops the tables depending on those named members. It matters because the change spans many table files that must all stay consistent.

Each table class fills Indexes with ModelIndex entries. Primary keys use ModelIndex.ClusteredIndexType, and every other index uses ModelIndex.BTreeIndexType, whether it is unique like TIPO_VALORACION_UK or non-unique like the _FK indexes. Columns, however, already carry raw catalog numbers (SystemTypeId = 56, 52 and so on). So the index type is the only field that goes through a named member rather than the value the checker reads from the database. The catalog values I want are 1 for clustered and 2 for nonclustered. Before replacing anything, I need to confirm that the two members really resolve to those numbers, so that no table's expected type changes silently.

I am not keeping the members and changing only their values, and I am not adding an enum. The point is for the definition files to read exactly like catalog output, and that is how they are kept. So every table in the 1701000 model gets the literal: 1 wherever IsPrimaryKey is true and 2 elsewhere. That includes the unique IX_0 indexes on business columns, the composite key PK_TIPO_LIQUIDACION_LISTADOR_S, and the truncated or oddly named indexes, whose names must stay exactly as written. Any remaining uses of the members in other model versions or in the checker itself still need a search, because removing or leaving them affects whether the build compiles.

A test should pin down that for each affected table every primary key index reports IndexType 1 and every other index reports 2. It should also check that comparing against a matching database produces no index-type differences, so a mismatched literal in any one file shows up.